The UPDATE builders in our domain object classes track whether a SET clause has started, but the flag has a different name in almost every class, and several names are misleading. Here it is `firstCol`, which reads as "this is the first column" yet becomes true once a column has been written, so it means the opposite. Anyone reading or fixing this SET-or-comma logic has to re-derive its meaning each time. We want one clear, accurate name used everywhere, with no change to the SQL that is produced.

The update method appends each non-key column as its own guarded block. A column is included only if `_TableObjectSchema.Fields` contains it and `DNUFields` does not. Each block emits `"{1} COL = {0}COL "`, where the separator is "SET" while the flag is false and "," after that. The block then adds the parameter through `GetParameter` and sets the flag to true. In this class the flag is `firstCol`. It starts false and, after the first emitted column, stays true for the rest of the column blocks, from TYPE through ADD_LINE_ABOVE_TTL. After those blocks the method goes on to the key handling for `_REPORT_ID`.

The logic is correct, but the name is the problem. `firstCol == true` actually means "we are past the first column". A reader who takes the name at face value would expect the ternary to be the other way round and might "fix" it into a bug. The comment above the declaration, "state of the comma", doesn't help much. Sibling builders use `pendingRecord`, `x_`, `FirstUpdateField`, `isFirst` and `hasValue` for the same role. Some of these are just as inverted as `firstCol`, and one is opaque.

I'm renaming the flag to `columnWritten`, because it says what a true value means: at least one column has been written to the SET clause, so the next one needs a comma. I'm using the same name in every update builder so they read alike and can be compared line by line. I considered pulling the separator choice into a shared helper, or inverting the flag so it really means "first column pending". Both would touch the shape of many near-identical methods and risk changing behaviour. A pure rename keeps each edit mechanical and easy to check: the initialiser, each ternary, and each assignment to true.

Behaviour has to stay exactly as it is. The flag still starts false, each block still tests it the same way, and each still sets it to true afterwards. Nothing about the order of columns, the parameter binding or the `DNUFields` filtering changes. One edge case stays as it is: if every column is absent from the schema or listed in `DNUFields`, no SET fragment is written at all. The rename neither fixes nor worsens that. In some sibling classes the flag is declared together with another variable in a chained assignment, or assigned twice. There I only swap the name so the rename doesn't grow into a cleanup.

Every reference in this method has to change together, or the build breaks on an undefined identifier. That is the compile-time safety net for a rename like this. I also need to look over the remaining update builders in the project. They probably follow the same template under yet other names, and they should end up with `columnWritten` too. Comments that mention the old names, like the ones in sibling classes that describe `x_` or `hasValue`, need updating at the same time so they don't point at variables that no longer exist.

A test should pin the generated SQL, not the variable name. With all columns present and none excluded, the text should start with "UPDATE", have exactly one "SET" before the first assignment and commas between the later ones. With the first column (TYPE) listed in `DNUFields`, SET should move to the next included column. The parameter collection should still hold one entry per included column, in order. Comparing this output before and after the rename should show identical strings.